The object-size check in the security monitoring service is hard to read and maintain because several local names say the wrong thing. The per-page row counter that drives the paging loop is named as if it held an ID. The JDBC statements are named as connections to a security log poll. A mail-list value is read from SQLite and never used, and one comment points to a fixed source line number that no longer holds. I want names and comments that say what the code does, and no dead reads, with the behaviour left exactly as it is.

The paging loop in the object-size scan starts with a sentinel of -1 so that the first pass runs. At the start of each page it sets that variable to 0, bumps `offset`, and then increments the variable once per row returned by `rstIBMi10.next()`. The outer `while` ends when a page comes back with no rows. The variable is called `lastAllowedId`, but it never holds an ID. It is a count of rows read in the current page. Anyone reading `while (lastAllowedId != 0)` would guess it is waiting for some key to run out, not for an empty page. The surrounding comments already describe it as a counter, so the name is the only thing out of step. I'll rename it to `rowsReadInPage` and leave the -1 start, the reset to 0 and the increment exactly where they are, so the termination logic stays identical.

`connectionIBMiSecLogPoll` is declared as a `Statement`, created from `connIBMi10.createStatement()`, and passed to `Utility.executeQueryCheckQSYS2`. It is not a connection, and nothing here polls a security log. The same misleading name appears twice: in the paging method, including the single retry path when the result set comes back null, and in the separate re-check routine for objects thought deleted. I'll call it `statementIBMi` in both places. The retry branch keeps its shape: it opens a new connection, creates a new statement and runs the query once more. Only the identifier changes.

In the loop over the SQLite cursor, `strListMail` is declared and filled from `rstSQLite.GetValue(3)`, but nothing later in that block reads it. I'll drop the declaration and the read. The other reads keep their column indices (4, 5 and 6 for `OBJLONGSCHEMA`, `OBJTEXT` and `IASP_NUMBER`). Renumbering them would be a real bug, because the SELECT still returns column 3. Skipping that one read changes nothing, because a value pulled out and discarded has no effect. Before removing it I still need to confirm there is no later use of `strListMail` further down the method.

The comment in the re-check routine says the query "on line 833" has the same form as `queryUpdate`. A hard line number rots with any edit above it, and this cleanup itself shifts lines. I'll describe the query instead, as the OBJECT_STATISTICS query above. That keeps the point about the `_prev` columns shifting without tying it to a position in the file.

The same kind of cleanup belongs in the sibling files. In the mail sender, `HostNameIBMi` actually holds `Dns.GetHostName()` of the local machine, so it becomes `localHostName`, and its comments follow. In the journal receiver cleanup, `anarchiveAuditJournalReceiver` is really the receiver name with digits and dashes stripped, so it becomes a prefix name. In the user access events code, `fk_lpar` holds the fixed 10101 written into the `EventID` column, so it becomes `eventId`, and the tabular-log comment is updated to match. The `journalStatePosition` name loses "Position" because it holds the state string. The stray `@` on the `as400` namespace import and a redundant `(int)` cast on `timer.Tag` go too. The cast removal only compiles if `Tag` is already typed as `int` on `TimerCheckAlarm`, so I'll check that.

Since nothing should behave differently, tests should pin down the existing behaviour. The paging scan should stop after the first empty page and advance `offset` once per page. A null first result set should trigger exactly one reconnect and retry. The re-check should still write back existing objects with exist=1. Mail bodies should still carry the local host name and IP. The events insert should still store 10101 as EventID.